When a stock receipt takes its next "RC" number, the rule that picks the subscriber's counter row is written out twice: once to advance the counter and once to read it back. Both steps should be guaranteed to use the same row, so the numbering cannot silently drift.

Today the code runs ExecuteUpdateAsync on DocumentNumbers filtered by DocType == "RC" and the header's SubscribeId. It then reads the row back with FirstOrDefaultAsync, using the same predicate typed out a second time. The comment relies on the read hitting exactly the row that the increment just held. If someone edits one predicate and not the other, the read could return a different row, or none. I'll define the filtered query once as counter and use it for both the update and the AsNoTracking read. An IQueryable is deferred and composable, so running ExecuteUpdateAsync through it leaves it unchanged, and FirstOrDefaultAsync on it should produce the same filter as before. The "AJ" counter in the adjustment repository has the same duplication and gets the same treatment.

Behaviour should stay the same. When no counter row exists, the update affects nothing, the read returns null, and the existing documentNumber == null branch still applies. A test should check three things: one receipt advances the counter by exactly one, two concurrent receipts for the same subscriber get distinct numbers, and a subscriber with no counter row still reaches the null path.